The page classes still inherit from the generic `Web_page1` base, which says nothing about what it provides. We want them on a base whose name says they need a logged-in user. Local names like `Title`, `dt2`, `dd` and `ValiddDate` should say what they hold, so the code is easier to read and maintain.

In `web_ClientVisit`, the class derives from `Web_page1` along with several sibling pages. The title lookup creates an empty `DataTable` named `Title` and then at once overwrites it with the result of `DBHelper.ExecuteSqlDataTable(TitleQuery, false, ScreenParam1)`. The name `Title` is also easy to confuse with the page's own `Title` and the `"Title"` column it writes into `dtScreen`. I plan to switch the base class to `Web_LoggedInPage` here and in the sibling pages. In this method I'll declare `dtTitle` and assign it directly from the query. The check stays exactly one row and one column, and the copy into `dtScreen.Rows[0]["Title"]` does not change.

Behaviour should not change. The only real risk is the base class: I still need to confirm that `Web_LoggedInPage` exists and offers whatever these pages used from `Web_page1`. I also need to check that every page that still refers to `Web_page1` is moved across or keeps compiling. A smoke test should load the client visit screen with a `key` and check that the title still comes from the query.